Three small bugs in the results utility skew what users see. The function that orders rooms by elevation always sorts descending, so its `descending` flag does nothing. Daylighting averages are divided by total floor area, while the percentages next to them use the daylit area. Whole-building solar access percentages are divided by the count of rooms with results, even when that count is zero. All three should behave correctly, with no percentages stored when there is nothing to report.

OrderRoomsByElevation currently picks zmin or zmax from `top`, but both branches call OrderByDescending, so callers asking for ascending order get the reverse. I'll pull the key selection into one Func that returns zmin or zmax depending on `top`, then pick OrderByDescending or OrderBy from `descending`. That is cleaner than a four-way conditional. Callers that relied on the default (`descending = false`) will now get ascending order. That is what the signature promises, but I should probably check whether any call site was quietly depending on descending order. In the daylighting summary, percentAboves, percentBelows and percentWithins are divided by daylightingArea, but average1 and average2 are divided by totalFloorArea. The averages come out diluted by floor area that is not daylit, so they should use daylightingArea too. That branch seems to run only when daylightingArea is usable, though I haven't checked the guard itself.

In the solar access whole-building calculation, num3 starts as a count and is decremented for rooms without results. If no room has results, it reaches zero and both percentages become NaN (or infinity), and those values get written into WholeBuildingResults. I'll store the two percentages only when num3 > 0, which leaves the dictionary without those entries. The test should reload a solar access run before room results exist and check that WholeBuildingResults stays empty. It should then check that room results still compute afterward, for both the newer result file and the older SDF format.